Several score scripts use a digit-counting helper named ScoreLength2, and a few locals have meaningless names like h, p and temp. In EndGameScore, a field called highScore actually holds the end score. These names mislead readers. Rename them so each name says what the thing does or holds, without changing behaviour.

In scoreValue, the private method ScoreLength2 counts the digits of LevelManager.gameScore. It runs once at startup and again whenever ScoreChanged(true) reports a change. The "2" suffix tells a reader nothing and hints that an older version exists somewhere. I'll rename it FindScoreLength and update both call sites. HighScoreValue and EndGameScore each have their own private copy with the same name, so I'll rename those too to keep the three scripts consistent. Each copy is a private method on its own class, so the renames can't collide.

Other confusing names get fixed in the same pass. In EndGameScore, highScore holds PlayerPrefs "EndScore", which is easy to mix up with currentHighScore in the record check, so it becomes endScore. In TruckCollider, temp becomes itemController. In MenuRatty, p and h become mousePosv3 and mousePos, and the face check keeps passing the Vector3. Behaviour must stay identical. That includes the existing quirk where a score of 0 leaves the length unchanged. A quick play-through checking the digit layout and the new-record graphic is enough.